After exchanging gems for an item the user has none of, the exchange screen's possession count goes from 0 to 5. The item should also show up in the material box under the customize menu, as its own row with the exchange's item name, for example "potion". The user needs to be able to find what they just paid gems for. The gem exchange test should cover this path, from the shop through to the material box.

The gem exchange test boots the game, opens the shop from the global menu, goes to the gem exchange and checks that the first row's possession count reads "0". It then exchanges and confirms the result, and checks that the count reads "5". It stops there, so nothing checks that the material box reflects the purchase. When the user owned none of the item, the material list probably has no existing entry to update, so a new row must be built. That row needs a name, and the name it should carry is the exchange item's name. That is the part I want to cover, and the code that builds the new row still needs a look.

The test now goes through the shop's explanation window: it taps TutorialMessageBox's onClick_Window after opening the shop. Next it opens the customize menu, dismisses its explanation the same way and goes to onClick_ItemBox. There it asserts that the first UI_SelectMaterialItem's "name" label in Menu_Custom_TopMaterial reads "potion". Asserting only on the first row depends on the new item being listed first for this test data, which is probably true when the user starts with nothing.